The GARMENIX base editor still relies on usings and a tab-switch event-args type from namespaces that are going away, namely the help-system namespace, the wizard page controls and the Editors copy of TabSwitchRequestedEventArgs. It should build cleanly against the consolidated Forms types, so the return to the connection tab keeps working.

When the Umschaltmethode customization is reset, the editor clears IsCustomizedUmschaltmethode and asks to return to the connection tab. It does this by raising OnTabSwitchRequest with a TabSwitchRequestedEventArgs for "EdGARMENIXConn". That args type is fully qualified to MELTAZA.ELNOREN.Editors. The connection tab now lives as GARMENIX_Conn with the name "EdGARMENIXConn", and the sibling base file now imports MELTAZA.ELNOREN.Forms. So the event args belong to Forms, and the handler that picks up the request probably expects the Forms type. I switch the qualification to MELTAZA.ELNOREN.Forms. Fully qualifying it is better than adding another using, because the Editors namespace may still be imported elsewhere and could make the short name ambiguous.

I also drop the usings for HtmlHelpSystem and OBUICustomCtrls.WizardPageCtrls. Nothing here should need them anymore, but I still need to check for any leftover references. The tab name string stays exactly "EdGARMENIXConn". A test should check that resetting the switching method raises a Forms TabSwitchRequestedEventArgs that carries that name.